The test window driver that walks through wizards only gives up when Finish fails to close the wizard a second time. If the wizard never reaches Finish, for example because Next keeps returning to the same page after a validation error, the driver clicks Next forever. The test then hangs instead of failing, and its log fills with identical "'Next' clicked" entries. The driver should give up on any wizard that does not reach its end, report what the page error says, and cancel as a user would. Repeated identical clicks should appear in the log as a single entry with a count.

Today the driver's timer finds the visible, enabled buttons on each form and prefers Yes, then Finish, then Next, then OK. The only escape is the `finishing` set. When Finish is chosen for a form already in that set, the driver joins the text of the `pageError` labels into the log and switches to Cancel. This only catches a Finish that does nothing. A wizard stuck on Next, or on OK, never enters that branch, so the timer keeps clicking and every click adds another log line.

I'll replace the set with a per-form click counter. Each time a form is handled, its count goes up, and once it passes 10 the driver logs the page error and looks for Cancel, whichever button it would otherwise have pressed. That covers the Finish case too, but it now takes more ticks before cancelling instead of cancelling on the second Finish. That delay seems acceptable for a test helper. A limit of 10 leaves room for a long wizard with several pages plus a confirmation. A dialog that pops up is its own `Form`, so it keeps its own count and does not use up the wizard's budget. The comment should now say the wizard does not reach its end, not that Finish failed.

For the log I'll add a small `Log` helper for the click entries. If the last entry equals the new one, it becomes "entry 2 times". If the last entry starts with the new one and ends in " times", the helper parses the number after the entry, adds one, and replaces that last line. A test should drive a wizard whose Next never advances. It should check that the wizard gets cancelled, that the page error text is logged, and that the repeated Next clicks show up as one counted entry rather than many lines.